When a received task is already complete, its row in the main window's task list does not show the localized "completed" state text in the IsComplete column. Listed completed tasks should show that text, so users can see at a glance which tasks are done.

ReceiveTask_Thread takes the incoming ReceiveTask list and fills MA_TASK in m_dsMaster. The payload carries IsComplete as the string "true". The grid needs the localized wording that MultiLanguageUtil's resource manager gives under "text_memo_completed", so the value shown for a completed task has to be that text, not the raw flag. The conversion probably belongs where the task row is built, so every listing path gets it. Whether other places that read IsComplete, such as filtering or toggling completion, expect the raw value still needs a look.

The test I'm adding builds one completed, visible, read task owned by "user2". It calls ReceiveTask_Thread through the existing Call helper. Then it selects the MA_TASK row by TaskId and asserts that its IsComplete equals the resource string. It compares against the resource lookup, not a literal, so it stays valid under any UI language.